The RTC calculation logic no longer builds. Several entity type names it uses (calculation groups and items, companies, income categories, groups, the RTC header, tax periods) now resolve ambiguously. The change-logging calls that record edits to RTC lines and to the header's royalty figures also refer to update operations that do not exist. The RTC screen's edits need to compile again and write each value to the right field: line value, uncapped and capped royalty rates, and net royalty, for refined and unrefined income.

The file imports several namespaces. Names like CalculationGroup, CalculationItem, Company, CompanyIncomeCategory, Group, RTCHeader and TaxPeriod are probably now declared in more than one of them, because other logic files are getting the same alias treatment. The file already aliases RTCIncomeType. I will do the same for each clashing name and point it explicitly at RenveFen.Framework.Model.Entities. Fully qualifying every use would also work, but it would spread long names through the calculation code.

The LogChange calls earlier in the file refer to setters for an RTC line's value and for the header's rate and royalty fields, and none of those setters exist. I will add them as small private static extension methods at the bottom of the class, one per field. That keeps the call sites unchanged and makes each mapping readable. The mapping needs care. "Rate" means the royalty percentage excluding the minimum, which is RoyaltyPctExclMinRefined/Unrefined. "RateCapped" means RoyaltyPctRefined/Unrefined, the rate with the minimum applied. "Royalty" means RoyaltyRefined/Unrefined. Swapping the capped and uncapped rates would compile and still store wrong figures, so I will spell the mapping out in a comment. Because these are extension methods, the containing class has to be a non-nested static class, and I still need to confirm that.

A test should pin the mapping. Updating each header value through the RTC edit path should change exactly one field, and the refined value must not touch the unrefined field. Updating a line should set CalculationValue.